The city's gameplay classes have terse, cryptic names that make the code and its tests hard to read and search. Examples are the pedestrian walker class NpcCtrlN and the police controller CopContrlN, and there are others for bandits, traffic AI, navigation and car control. These should get descriptive names. The side-mission tests must keep exercising the same behaviour under the new names: walkers coming back to life, and stars that do not wear off during a timed mission.

The side-mission tests reach into city classes by their current names. One mission test finds the next living, enabled walker with FindObjectsOfType<NpcCtrlN>, filtering on HealthController.isLived, and parks the car behind it. The timed-stars mission reads CopContrlN.Instance.Stars twice. It checks the count right after accepting the mission, and again after driving away for most of the timer, to show the stars do not wear off. Once the classes are renamed to PedestrianNPC and PoliceController, these references must follow. Otherwise the tests will not compile.

I am keeping the change to a pure rename. The members used here (enabled, Instance, Stars, the HealthController lookup) keep their names and semantics, so nothing about the assertions or timings should move. The same renames reach the other test classes, which touch TSTrafficAI, TSNavigation, SimpleCarController and BanditController, and the walker spawner, which becomes WalkerSpawner over SidewalkLanes. Reflection lookups such as the private actionType and behaviorSelector fields take the type by typeof, so they follow the rename without string edits. The existing tests should pass unchanged in substance, and that is the check that the rename preserved behaviour.